Leaving an input box in the TreeView2form editor resets its background using the raw OLE system-colour constant &H80000005, a leftover idiom repeated across many forms. It is hard to read. The reset should name the window colour plainly and still follow the user's system theme.

In txtMfr_Leave, which also handles the Leave events of txtSectionName, txtTax, txtUnit and txtmarkup, the highlight is cleared by setting sender.BackColor from ColorTranslator.FromOle(&H80000005). That value is the OLE encoding of the system window colour, so the goal is right but the intent is hidden behind a magic number. SystemColors.Window gives the same system window colour directly and reads clearly, so I'll use that rather than keeping the literal or wrapping it in a constant. The reset stays at the top of the handler, before the early exits for txtSectionName(1), read-only or empty boxes, or a missing or non-"part" node. Those checks and the findmatch call stay as they are.

The same FromOle pattern recurs in the other editor forms. The &H80000005 resets become SystemColors.Window, and the &H8000000F resets used for Shape1 become SystemColors.Control, so the codebase uses one idiom. A quick check should confirm each box returns to the normal window colour after losing focus, including when the user switches system colour schemes.